Toggling a single field as an individual autofocus point (with rubber-band selection off) reads the field's drift-compensation flag as its current state. So the toggle inverts the wrong value, and AF points flip incorrectly whenever drift compensation and autofocus differ. The toggle should invert the field's own autofocus state.

In the single-field branch (EnableRubberBand == false), the handler takes the current state from BlinkerField.IsDriftCompensationField. It then converts SlideNo, FieldX and FieldY from 1-based to 0-based. The comment even says the state is deliberately taken from the drift flag and not an autofocus flag. That looks like a copy of the drift handler that kept its source flag. The fix is to read BlinkerField.IsIndividualAutofocusScanField, keep the index conversion as it is, and reword the comment to match. The same mistake is probably in the sibling Mosaic and Matrix apps. Their pump handlers should read IsPumpScanField, so those need checking too.

A test should take a field with drift compensation on and autofocus off, and one with the reverse. It should confirm that toggling individual AF sets each field to the inverse of its own AF flag, and leaves the drift flag alone.